The calls into the QI engine across the analysis windows choose the test by passing a bare integer test mode, such as 1, 4, 6 and 8 for the one-population tests, or 2, 5, 7, 11, 13 and 16 for the two-population ones. Nothing at the call site says which test a number means. A reader has to know the engine's numbering by heart, and a wrong digit would pick the wrong statistical test with no warning. Each call site should name the test it requests, so the code reads clearly and the numbering stays consistent everywhere. Runtime behaviour must not change.

In this window, the one-population test estimation builds an input object for each test type and passes it, with a literal integer, to a wrapper call on mainWindow.WebClient. The mean branch uses 1 for both the raw-measures path and the summary path, and the variance branch uses 4. The non-conforming branch uses 6, and the proportion branch uses 8. Other windows do the same by setting the TestMode property, with values such as 2, 3, 5, 7, 11, 13 and 16. Korean comments beside the two 5s are the only hint of meaning. These numbers belong to the engine's vocabulary, yet they are scattered as magic constants.

The engine wrapper already has a QI_TEST_MODE enum under QIEngineWrapper.Models.Enums. I plan to use its members everywhere: QI_TEST_1_POP_MEAN, QI_TEST_1_POP_VARIANCE, QI_TEST_1_POP_NON_CONFORMING and QI_TEST_1_POP_PROPORTION here, and the matching two-population and regression members elsewhere. The enum lives in the wrapper and names the engine's own modes, so it is the right source. Private constants in each window would just copy the mapping. The parameters and TestMode properties stay int, so I cast with (int). Changing the wrapper signatures to take the enum would be cleaner, but it spreads into the wrapper's models and serialization, and I don't want to take that on now. Each touched file needs the using directive for the enums namespace. One file refers to its model types by full name and has no QIEngineWrapper.Models using, but it still needs the Enums using.

The main risk is a mapping error. Every cast has to give exactly the integer it replaces. For example, the 1-pop mean member must equal 1, 1-pop 2-mean must equal 3, 2-pop defect must equal 11, and the linear regression member must equal 16. I need to check the enum's declared values and not trust the names alone. If an enum member relied on implicit numbering, a gap could shift values silently. The summary and raw variants of each test share one mode, and they should keep doing so.

For testing, I'd add a small unit test. It would assert the integer value of each QI_TEST_MODE member used here against the literals the engine expects: 1, 2, 3, 4, 5, 6, 7, 8, 11, 13 and 16. That fixes the contract, so renumbering the enum later fails loudly. Beyond that, a smoke run of one analysis per window should return the same output as before.